The slider control has a misspelled private method name, "Thubnail" instead of "Thumbnail", and the doc comment on its finalizer is misleading: it claims Unloaded does not stop the hover worker. This makes the code harder to read and search, and the comment may mislead anyone working on cleanup. The method should be spelled correctly, the comment should describe the finalizer accurately, and behaviour should stay the same.

FireThubnailPositionChanged builds a ThumbnailPositionChangedEvent from ViewModel and the given value and visibility. It is called in three places: the throttled mouse-move path with GetValue(mousePoint), the hide path with 0 and false, and the hover worker with the position under ViewModel.ThumbnailPosition.Left. Because the method is private, I only need to rename it and update those three calls. I will search the project for the old spelling, including any string or reflection use, to make sure nothing breaks. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive for no benefit.

The finalizer comment on ~ObdeMex says Unloaded does not stop the hover worker. I believe the worker is also stopped on unload, and I still need to check that against the Unloaded handler before I rewrite the comment. The new wording says the finalizer stops it too, as a fallback for a control that is never unloaded. This fits with related cleanups elsewhere, such as an Unloaded handler rename and clearer variable and doc names. No runtime behaviour should change. A test only needs to confirm that the project builds and that thumbnail position events still reach listeners with the same values and visibility.